The screen tests have to give every UI component a fresh GUISkin (LabelText, MenuUI, FinalScoreMenu) before it draws anything. A component that is activated without a skin should still render its labels and buttons. That way the tests, and real scenes with no skin set, work without that manual step.

Today each screen test assigns a new GUISkin to the component's skin field right after creating or activating it. That means LabelText, MenuUI and FinalScoreMenu probably break or draw nothing when skin is null. The tests cover it up. A scene or prefab that never sets the field would fail where the tests pass. The fix belongs in the components, or in the GUI layer they draw through. I want a null skin to fall back to a default skin instead of every caller building one. I'm not going to keep the setup in a shared test helper, because that would hide the gap again. I still need to check where each component reads skin, for example in OnGUI or on assignment to GUI.skin, and handle null at that point.

Once that's done, the tests drop the assignments. Active<MenuUI>("Menu") and Active<FinalScoreMenu>("Final") are called only to activate, and LabelText is added bare. The tests should then still see the message, the "WEBSITE" click, and the "120" and "WAVE 1" entries in GUI.drawn. That shows drawing works with no skin supplied.